Achievements don't exist in the game yet. Players get no recognition when they reach a milestone, such as hatching their dragon. They need a menu listing every achievement and showing which ones are claimed. During play, unlocking one should show a short pop-up with its title and rarity gem, pay gold once, play a sound, report to Play Games and analytics, and then hide.

The game scene builder currently wires up the treasure UI, the level and bonus UI, the tutorial, and input/escape handling. Nothing reacts when an achievement unlocks. The menu scene is getting a persistent achievements controller and a Play Games controller. In-game, though, there is no view to show an unlock and nothing to turn it into gold. I'll add one build step to the game scene, placed before input and escape. It creates its own canvas under the main one. Inside that goes a popup that starts inactive and carries an Animator with two half-second clips, pop-up and hide. Each clip raises an animation event at its end so the view knows when to advance. The view gets a title label, a background image, four gem pictures and a hide delay of 3 seconds.

Gold payout lives in a separate claimer that is handed the existing gold controller, not in the view, so the UI doesn't touch the economy. The tests need to cover these cases. Cracking the egg shows the popup with the right title and the first gem. Gold rises by exactly the reward, and the claimed flag is set. The popup disappears after the wait. Replaying the same event, even after going to the menu and back, must not pay twice.